The menu editor and the modifier template editor both draw the same small alerts and icon buttons. Each editor carries its own private helpers for them. Any tweak to their size, colour, spacing or click handling has to be made twice, and the two pages can quietly drift apart.

I want one shared definition that both editors use. Both pages should look and behave exactly as they do now: same buttons, same alerts, and clicks that still refresh the page that owns the button. Nothing visible should change.

Right now the menu editor defines three private helpers near its bottom. Alert is static and wraps a MudAlert with Variant.Outlined and the "mb-2" class inside its own region. Button has two overloads: one takes a Func<Task> click handler, and the other takes an Action and adapts it into a completed task. Button builds a small MudButton with a start icon, a variant, a colour that defaults to Primary, and a disabled flag. It cannot be static, because it passes `this` to EventCallback.Factory.Create, and that receiver is what makes the editor redraw after a click. The modifier template editor makes the same Alert and Button calls with the same argument shapes. It probably keeps its own copies of these helpers, so I still need to look there and delete them along with the menu editor's.

The underlying problem is plain duplication of rendering code that is meant to be identical. Both editors build their render trees by hand in C#, so there is no shared markup component doing this job for them.

I considered a few ways to share it. I could give both editors a common base class that inherits from ComponentBase and holds the helpers as instance methods. That would tie two otherwise unrelated components together through inheritance just to reuse two drawing functions. Extension methods on RenderTreeBuilder are another option, but they would change the call shape everywhere. I'm going with an internal static class holding Alert and both Button overloads. Each editor pulls it in with a using static directive, so the call sites stay nearly the same. The one real change is that Button needs the owning component passed in as its first parameter, typed as ComponentBase, in place of the implicit `this`. Every call becomes Button(this, builder, …). Alert needs no owner, so its calls don't change at all.

The owner argument is where care matters. If anything other than the editor itself is passed as the receiver, the click handler still runs but the page does not redraw. States like _saving, _selected or _addAt would then go stale on screen. Every call site must pass `this`. Overload resolution also has to come out as before. Lambdas that return a Task, such as () => EditStepAsync(step) or a SaveAsync method group, should bind to the Func<Task> version. Lambdas like () => _selected = null, the Nav.NavigateTo sign-in lambda, and the Sort calls should bind to the Action version. Because the shared overloads keep the same parameter order and defaults, including the named color: argument used by the Remove buttons, I expect resolution to be unchanged. Each helper still opens its own region, so the sequence numbers the callers already pass (16, 17, 18, 25 and so on) keep their meaning.

Beyond deleting the three private methods and adding the using static line, the menu editor only needs its Button calls updated. Its Check helper and the rest of its local helpers stay where they are. The modifier template editor gets the same treatment at its Save, Sign in, Add step, Edit, A-Z, Z-A and Remove buttons.

A test should render each editor and pin down the parts that must not move. The buttons should keep their text, icon, variant, colour and disabled state; for example, Save is disabled while saving or when nothing has changed. Alerts should keep their severity and text. Clicking an Action-based button, such as Done or Cancel, should redraw the owning editor. An async button like Save should redraw the owning editor as soon as it is clicked, and again once its task completes.